Each test class (battle, world and quest tests) keeps its own private copy of the same small helpers: checking whether a UI object is on screen, tapping a map block by its id, opening an object's menu and choosing an entry, and counting a character's items on the server. The copies have drifted. Only one of them waits for the camera to settle before tapping, and one taps by a different object name. I want one shared, consistent version of these helpers that every test class uses, so map taps behave the same everywhere and fixes land in one place.

Right now BattleTests defines a private Shown that checks PlayerInput.Find against null. It also defines Bag, which locks Game.Server.State and sums the Count of a character's items with a given itemDefineId, and Tap(blockId), which finds the block's index in map 1's Content from the MapDefine table and taps "MapBlock#" plus that index plus one. WorldTests has its own Shown, a two-argument Tap that first waits until Camera.main stops moving and waits 0.1 seconds after the tap, a Choose that clicks an object and then the n-th TaskButtonPrefab once it shows, and a Count that matches Bag. QuestTests has yet another Shown, and its Npc taps "MapBlock(Clone)#" with no camera wait.

The real problem is the drift more than the duplication. Battle and quest taps fire while the camera may still be moving toward the player, and the world tests do not. If a tap can land on the wrong place while the camera pans, the battle and quest fights and NPC visits can fail for reasons unrelated to what they test. Keeping three versions also means a fix to one does not reach the others.

I'll move Shown, the camera-waiting tap, Choose and the item count onto the shared Game helper class next to Click, Text and Until. I'll take WorldTests' version of each, because it is the careful one: it waits for the camera, takes the map id as a parameter instead of fixing map 1, and pauses briefly after tapping. Since the item count reads Server.State, the Game file needs the GameServer using. BattleTests then no longer needs that using, because its only direct server access went through Bag. I could keep per-class helpers and just copy the camera wait into each one, but that only postpones the next drift, and the tests already go through Game for everything else.

In BattleTests, Fight and AltarToTheSecondWave will call the shared tap with map 1, every Shown becomes Game.Shown, and the Bag calls become the shared item count with the same name and define id. The leftover Tmp helper reads a TextMeshProUGUI directly and no other class has a copy, so it stays where it is. WorldTests and QuestTests get the same treatment. QuestTests' Npc switches from "MapBlock(Clone)#" to the shared "MapBlock#" form, so I need to check that PlayerInput.Find resolves both names to the same objects. It probably matches on a prefix, since both forms seem to have been working. The Hero helper in WorldTests still reads server state for mapBlockId and can stay.

There are a few edge cases. The camera wait starts from a position of 1e9 on x so the first comparison always fails, and it stops only when two readings 0.05 seconds apart are equal. That adds a little time to every battle tap but should not loop forever once the camera rests. If a block id is missing from Content, FindIndex returns -1 and the tap targets "MapBlock#0" just as before, so the behaviour there is unchanged. The shared item count still locks Server.State, which matters because Until polls it while the server thread may be writing.

No new tests are needed. The existing ones need to keep passing: the battle flow still reaches 胜利 and the 900 item count of 1, the altar retreat and ad-claim paths still end with exactly one 901, and the quest NPC visits still find ItemPrefab after tapping through the shared path.